There is no test coverage for adding GIF, BMP and multi-page TIFF images through XImage. These formats are expected to decode correctly and land in the PDF as Flate-compressed images. For multi-page TIFFs, the frame count must be right, selecting a frame out of range must fail, and a valid frame must render its own content. Without a test, regressions in these paths would go unnoticed.

Only test code is changing here. The neighbouring tests already use helpers such as DataPath, Save, Render and AssertColor, so I can follow the same pattern. I'll add a single test that loads values-blue.gif, values-blue.bmp and values-two-pages.tif twice. Each image goes in with AddImageObject into its own 50×50 rect along y=700, and I'll check that GetInfo on each object mentions FlateDecode. That pins down that these formats are re-encoded rather than passed through. The assumption that they decode through System.Drawing is probably right, but whoever confirms it should look at the XImage implementation.

The fourth image covers the multi-frame path. FrameCount should be 2. Setting Frame to 3 should throw ArgumentOutOfRangeException. Setting Frame to 2 should pick the second page. The third slot uses the default frame, so after rendering it should be red (255,0,0) and the fourth should be blue. The first two slots should be blue as well. I'll sample the centre of each rect at x = 25, 125, 225 and 325 with y = 725. This tells me frames are one-based and that changing Frame really changes the pixels that end up in the PDF.